When the add or update validation in the ResourceGroup event handlers throws, the user only sees a status-bar error, and the SAP B1 add or update still goes ahead. A failed check should stop the save, and this should hold the same way across all these handlers.

In this handler the add and update paths each wrap their work in a try/catch. The catch writes a translated prefix, either DORBEFEN_AddError or DORBEFEN_UpdateError, plus the exception message to the status bar as a short error, and then does nothing else. The bubble flag is left as it was, so SAP probably keeps processing the event and the record is saved even though the check failed. The message ends up looking like a warning about something that already happened.

The fix is to call SetBubbleEvent(false) in both catch blocks, right after the status-bar message. That keeps the user-facing text and still cancels the event. Rethrowing is the other option, but an existing comment says errors reach the user through the status bar and not as exceptions. The same gap exists in the sibling ResourceGroup handlers, so each of them needs the same call, and the comment that says the flag is left untouched needs rewording. A test should force the validation to throw on add and on update. It should then assert two things: the status bar shows the translated prefix with the exception message, and the bubble flag ends up false.